The editor tests open a spin window through their own private helper: it turns off the update check, builds the main window, shows it, clicks "Nouveau projet de spin" and takes the active MDI child. The spin tests already have a shared way to open a new spin window, so the same setup is written twice and can drift apart. The editor tests should open their spin window the same way as the other test classes, so that any fix to that setup applies everywhere.

Today `EditeurTests` has a private `NouveauSpin(ByRef principale As frmSpinning)`. It saves `AutoCheck` as "0" under "briveLia"/"Updates", creates a `frmSpinning`, shows it through `Modaux`, clicks `NouveauProjetDeSpinToolStripMenuItem`, pumps `Application.DoEvents()` and casts `ActiveMdiChild` to `frmSpin`. Both tests here also need the main window, which comes back through the `ByRef` argument. `SpinTests.NouveauSpin("")` already does the same job for the spin tests. Keeping two helpers means two places to change whenever start-up changes.

I plan to delete the local helper and call `SpinTests.NouveauSpin("")` in `UnNouveauProjetColoreLeMasterEtDitSonEtat` and `LeMenuDeLEditeurAnnuleCopieColleRechercheEtRemplace`. Instead of a `ByRef` out-parameter, I get the main window back with `CType(spin.MdiParent, frmSpinning)`. That relies on the shared helper opening the spin form as an MDI child of a `frmSpinning`, which I still need to check. I also need to confirm that it turns off the update check as the local helper did; otherwise a dialog could block the tests. Passing "" should give the empty editor these tests expect, probably, since they type their text with `SelectedText`.

The other test classes are getting a similar cleanup: the repeated reflection call that fires a LinkLabel's `OnLinkClicked` becomes one shared `Cliquer` helper in the `Principale` module. The tests must keep passing unchanged. The first test still needs `principale` for its state checks, so the cast must not return Nothing. If it does, the tests fail with a null reference rather than a clear assertion.